The StatutREM view model and related screens cast values that already have the target type, such as Item to Etude, individuTns to QuestionBase and Item to CollectionsReponsesEtAnneeCarrieres. These casts clutter the code and their comments warn about cast failures that the types already rule out. Remove the needless casts without changing behaviour.

In this file, the check for co-management casts individuTns to QuestionBase before reading Result. The comparison deletion casts this.Item to Etude twice: once to find the first hypothesis whose TypeSituation is COMPAREE, and once to remove it. The base view model constrains T to Etude, so the Item casts add nothing. Result is probably reachable without the QuestionBase cast as well, but I need to confirm its declared type before I drop it. Reading the members directly keeps the same calls, so the "Oui" check and the FirstOrDefault/Remove behaviour stay the same, and that includes a null result.

The other screens get the same cleanup. Casts of Item to CollectionsReponsesEtAnneeCarrieres become plain Item.IdClient and Item.AnneeCarrieres. That only compiles if Etude now exposes these members, so I need to check that, and the comments about InvalidCastException go. Since this is a compile-time-only cleanup, the tests should show that the existing behaviour still holds: EstCoGerance set only for "Oui", and the COMPAREE hypothesis removed from Hypothese.